The respawn controller keeps spawning after its remaining count reaches zero. Once the quota is used up, one more spawn still goes out every 1.7 seconds. Spawning should stop when nothing is left to spawn, so that the intended number of units appears and no more.

In Update, the controller starts the reborn coroutine whenever need_reborn >= 0 and ready_to_born is true. It then clears ready_to_born, so only one coroutine runs at a time, which paces spawns at one per 1.7 seconds. The >= 0 test is the bug: when need_reborn is exactly zero, meaning the quota is spent, a spawn still runs. Depending on what reborn does to the counter, it probably either goes negative and spawning stops one unit late, or it stays at zero and spawning never stops. I still need to check the coroutine to see which.

The fix is to change the test to need_reborn > 0 and leave the ready_to_born gating as it is. The comment above the check should be updated so it no longer says a spawn runs at zero. A test should confirm that with need_reborn at 1, exactly one spawn happens, and that with need_reborn at 0 or below, none happens.